The research and item tests wipe the server's action list when they clean up, replacing it with an empty object. The served action list is no longer empty, though: it now holds the player's camp, an arrived march that the world map tests tap and recall. After any of these tests runs, that camp is gone for whatever runs next, so tests that depend on it fail or pass depending on the order they run in. Cleanup should return the action list to what the server served at the start, not blank it.

Every test in this class that sets up a running research or other action ends in a finally block calling ClearActions. That puts an empty JsonObject into svr_action_list and reloads the game. The tests share one GameFixture, so this wipe carries over to later tests. It was harmless while the served list was empty. Now the served list includes the player's own camp, action 9900017 at 124,252, which the world map tests rely on. Clearing it leaves the fixture in a different state from the one the server started with.

The fix is to capture the served table in the constructor. I call game.Server.GetTable("svr_action_list") there, keep the result in a readonly field, and have the cleanup put that snapshot back instead of an empty object. I'm renaming ClearActions to PutBackActions, because "clear" would now be misleading. I'm keeping the Reload afterwards so the client sees the restored list. Another option is to delete only the action the test injected, by ACTION_ID. But restoring the whole snapshot also undoes anything else a test's requests changed in the server's action list, so it is the more robust choice.

One edge case: the snapshot is taken when the test class is constructed for each test, before that test mutates the table. I'm assuming GetTable returns a copy, or at least something that later PutTable calls don't change in place. That probably holds, because the other tests use the same get-then-put-back pattern, but it is worth checking. Every call site has to switch over, including the SpeedUp and Research cleanups. Tests elsewhere that counted on an empty list now compare against the served count instead. The check that matters is that the camp survives this class and is still there for the world map test.